Logging in and the startup data sync on the login screen are fragile. When the server answers the tenant, server or stock-location lists, or the login itself, with a reply that has no data, the app crashes on a null reference and the server's message is lost. The login call also sends an empty POST with the account, password and tenant in the URL, while the endpoint should receive them as a normal form body. The settings dialog opened from this screen is never released. Failed replies should show the server's message, and login should send proper form data.

Today the three sync routines for tenants, servers and stock locations deserialize the reply into a PDAResponseMessage holding a list and go straight on to reload the local table from res.data. The code never checks res.data, so when the server reports a failure with only msg set, the later use of the list probably fails with a null reference. The user then sees a generic crash instead of the text the server sent. I want each routine to stop right after deserializing when data is null and throw an Exception carrying res.msg. That way the message reaches whatever catches sync errors, and the local tables are not touched on a bad reply. The callers' catch blocks still need a look to confirm the message is actually shown.

The login handler builds a URL with account, password and tenantId in the query string and calls HttpClient.sendPost(url), which sends an empty body with a text/html content type. I am changing sendPost to take a form-encoded parameter string and write it as the request body with an application/x-www-form-urlencoded content type. The login handler then posts to the bare /blade-data/login path and passes the escaped fields as postData. I keep Uri.EscapeDataString on the user name and password because the body is form-encoded, so the escaping is still needed. Because sendPost's signature changes, every other caller of it has to be updated, and I still need to check the project for them.

After login, res.data is assigned to userInfo, and the code then sets userInfo.exceedStorage and other fields before it checks res.success. A failed login with null data therefore throws before the code ever reaches the success check. I considered moving that check earlier, but the settings that get filled in are interleaved with it. The smaller fix is to fall back to a new UserInfo when data is null. The condition then tests userInfo.account instead of res.data.account, so an empty account sends the flow down the failure path, which probably shows the server's message. If the else branch reads res.data anywhere, it still needs a check.

Separately, the settings dialog is shown modally and never disposed, so its handles linger until finalization. Calling Dispose on settingForm after ShowDialog returns fixes that. The empty if block around it stays as it is. A using block would be tidier, but a plain Dispose call keeps the shape of the code unchanged.

Tests should cover the following. A sync reply with success false and null data should raise an error whose message equals msg and should leave the local tables unchanged. A login reply with null data should not throw a null reference and should take the failure path. A successful login should still populate userInfo as before. The login request should carry the three fields in its body, with none in the URL, and a password containing & or = should arrive intact.